The Spiegel form that edits bidder quantities still uses the old names for the group selector mode and for the quantity type. The related selector and quantity enums across the Spiegel and Preistabellen screens now use a new naming. The form should use the current names. The group selector should offer price groups plus meta entries, and edited quantities should land in the input quantity slot so the form builds and behaves like its sibling forms.

Today the form sets up `groupSelector` with `GroupSelector.Mode.Und`. When a quantity cell finishes editing, it writes to `Menge.SetMenge(MType.Soll, …, vg)`. That happens in both branches: with the parsed decimal on a normal edit, or with `_mengeOldValue` when `dataGridView.EditCanceled` is set. The sibling Spiegel forms are moving to a new vocabulary. Group selectors take `PreisGroupsAndMeta`, `PreisGroups` or `AllGroups`, and quantity writes go through `MType.Input` instead of `Original` or `Summe`. This form's names probably no longer match what the library expects. So the fix is to follow that vocabulary: `PreisGroupsAndMeta` for the selector and `MType.Input` for both quantity writes. I am not adding any local mapping or alias.

The edit-cancel path has to use the same type as the commit path. Otherwise restoring the old value would write into a different slot than the edit did. The rest of the setup stays as it is, including the earlier `RemoveNoMengenGroupsFromPosCollection` filtering and the `_suspendGroupSelector` toggle. A test should cover two things. Editing a cell and reading back the `MType.Input` quantity for the current group should return the typed value, and a cancelled edit should return `_mengeOldValue`. I still need to confirm the selector lists the expected price and meta groups.